Pressing the start-production button in the garden fails when any of the three product slots (seed in slot 0, colours in slots 1 and 2) is empty. It throws instead of telling the player production is not ready. A missing second colour also goes unnoticed. Every empty slot should show the usual "not ready" notice rather than break the button.

StartProduction tries to guard each slot with `GetChild(0).gameObject != null` on the slot transform. That guard can never be false. When a slot has no child, `GetChild(0)` throws before the null comparison runs, so the `canProduct = false` branches are unreachable. The third guard is also a copy of the second: it tests slot 1 but then reads slot 2. So with slot 1 filled and slot 2 empty, the check passes and the read of slot 2 throws. I'll test `childCount > 0` on each slot transform, with the index matching the slot that is read right after (0, 1, 2).

Once the else branches become reachable, `canProduct` is actually set to false. The code further down then probably shows the "not ready" notice. I'll update the summary comment to match. A slot that does have a child still needs a DragAndDropItem on it, and `GetComponent` will fail otherwise. The drag-and-drop UI should only ever put such items in these slots, so I'll leave that contract as it is and state it in the comment. A test should cover three cases: all slots empty, only slot 2 empty with 0 and 1 filled, and all three filled. The first two should refuse production without an exception, and the filled case should pick up the seed type and both colours from their own slots.